The booking data code that resolves debit accounts, collective accounts and tax accounts is cluttered with casts to EnumWrapper and IDatabaseRow on almost every comparison and ID access. The same pattern appears in the neighbouring booking, payment and export code. This makes simple rules hard to read and review, such as "a customer on either side selects the sales collective account". I want this code to read plainly, with every account lookup, kind comparison, ID assignment and thrown error behaving exactly as it does today.

The debit-account property rebuilds the account when an ID exists, or when a loaded account has a valid ID and a known kind. It also rebuilds when the row-locker version has changed, and otherwise it returns the cached instance. A Sachkonto is loaded by ID and a Kunde or Lieferant by account number. Any other kind gives null. When there is no ID but there is a number, a general-ledger kind throws an ApplicationException. The collective-account property returns SammelkontoVK when either side is a customer and SammelkontoEK when either side is a supplier. The customer test runs first. Its setter applies the same rule to decide which of the two to set and which to clear. The SammelkontoEK and SammelkontoVK getters fall back to the FiBu parameter accounts and keep the matching ID fields in step. Further down, the Mehrwertst and Vorst accounts of each step are gathered into a dictionary keyed by ID.

None of this logic is the problem. The noise is. Every KontoArt comparison is written with a cast to EnumWrapper, and every ID is read through a cast to IDatabaseRow. The intent is buried, and the same pattern repeats in the neighbouring files: the parameter list for the booking row, the domestic-partner checks in the payment tax-key code, the WS91 test, and the cost-centre joins in the export. I want to drop these casts and let the account and enum types speak for themselves.

I could add small helpers such as an "is customer" predicate on the kind, and that would shorten the collective-account conditions further. But it would be a new piece of API for what is only a readability fix, and the other files use the same raw comparisons. So I keep the structure and the conditions exactly as they are and only strip the casts.

The real risk is operator resolution. Without the casts, the compiler picks whatever == and != the declared type of kontoArtSoll and KontoArt.Sachkonto offers. That may be a reference comparison, an EnumWrapper overload, or something routed through an int conversion. The comment at the WS91 check says its cast was there to force reference comparison against the registered instance, so I must confirm the uncast form resolves to an equivalent comparison for these wrapper values. The same applies to `kontoArtSoll != null`. It must still mean "no kind known" and must not throw or convert. For ID, I need the account types to expose ID publicly and not only as an explicit IDatabaseRow implementation. It must also return the same value, or the code will not compile or will change meaning. The comparisons on KontoArt.ID are less delicate, because they already compare IDs.

The other files need the same scrutiny. The Geschäftspartner upcast before reading Anschrift, the BelegExt cast before BelegTyp, the decimal cast on the -1 factors and the (object) cast in the BuchungID conditional all have to keep their types. Otherwise the meaning shifts: the factors must still multiply as decimal, and the conditional must still yield either the ID or DBNull. Removing a cast that selected an overload or a hidden member is the thing to watch. Beyond those files, probably more code in the project uses the same cast pattern, and it still needs a look.

A test should pin down the resolution rules, not the syntax. For KontoSoll it should check three things: a Sachkonto with an ID is loaded by ID, a customer or supplier is loaded by number, and a Sachkonto with only a number throws. For Sammelkonto it should check that a customer on either side gives VK, a supplier gives EK, and a customer-plus-supplier booking gives VK. The setter should clear the opposite field. The tax-account collection should key each account by its ID and count distinct accounts correctly, so the split check still fires exactly when it did before.